The `show` command of the scripted driver lists every enabled, non-empty Text, including ones the player cannot see. These include text under a dialog that has faded out and text on a Paper that has slid off the screen. A script reading `show` cannot tell what is really on screen.

Two other problems:
- Starting the driver with no console attached can fail where the console encodings are set.
- An interactive user gets no hint of which commands exist.

`show` should list only visible text, the driver should start without a console, and the header comment should say exactly what `show` prints.

Today `Show` walks the hierarchy and prints `PATH: text` for every Text component that is enabled and has text. It never checks whether anything above it hides it. The game hides things without deactivating them in two ways. A CanvasGroup fades to transparent, as with a faded dialog or text. A hidden Paper moves its children a screen's width aside. Both kinds of text are still active and enabled, so they pass the current test and clutter the output with things the player cannot see.

I'll add a small visibility predicate, `IsSeen`, and apply it only to the text branch. A text counts as off screen when the absolute value of its transform's x position is at least `Screen.width`. Otherwise I walk from the object up through its parents. If any ancestor, or the object itself, has an enabled CanvasGroup with alpha below 0.01, the text is hidden. A near-zero threshold is better than requiring exactly zero, because a fade may not land exactly on zero.

I am not computing true screen rectangles or raycast visibility. That would need camera and layout reasoning the stub engine probably doesn't support well. The two checks match exactly how the game hides things. A partly faded text still shows, which I think is right. A disabled CanvasGroup is ignored, as Unity would ignore it. The x test catches a text that is only half off screen only once its position passes the screen's width, so a Paper that is partway through sliding still counts as seen.

The button listing keeps its current rules. I'll rewrite the header comment so it states them: buttons and toggles that are active, enabled and interactable. It will also describe what "hidden" means for text.

Setting `Console.OutputEncoding` and `Console.InputEncoding` can throw IOException when no console is attached. I'll catch that and keep the runtime's defaults. When input isn't redirected, a one-line list of the commands helps someone typing by hand. Piped runs stay clean because they already echo input instead. A test should pin down three things: a text under a zero-alpha CanvasGroup is left out, a text under a half-alpha group is kept, and a text moved `Screen.width` aside is left out. It should also check that a Paper shown again brings its text back.